The child project list on a project item is reached through several different names: XmList, Xms and XmCollection. This makes the bill-quantity copy code, the file-type conversion and the tree traversals hard to read and easy to get wrong. Every caller should use one name for this list.

In the bill-quantity copy, the destination for the flag copy comes from xmitem.XmList, and that list is passed on to CopyView2Doc. The file-type conversion builds the same kind of child list through xm.Xms and fills it with AppendXms. The traversal helpers walk child items through xm.XmCollection. These names probably all mean the project's own child collection. Having three names invites someone to fill one and read another. I'm settling on a single member, XmItems, and moving every caller to it. Keeping the old names as aliases would leave the confusion in place.

The behaviour around these call sites should stay the same. dest is still looked up after AddNewXm. When nothing matches, the flag copy is still skipped, and CopyView2Doc still runs after the flags are set. The remaining references to the old names elsewhere still need a look so the build stays consistent.

A test should copy a project and check that the flags land on the destination elements. It should also load a file whose Xms element holds children and check that they appear in the new list. Finally, it should check that the traversal visits each child once.